The date-time picker on the Chinese-food appointment view no longer builds. The call to SelectDateTimeService.SelectDayTime passes its window style as the named argument styleKey. The UIKit picker service now uses a different name for that parameter, so the call fails to compile. The view needs to open the picker with the same "Theme.DateTimePickerWindow.SelectDayTimeStyle1" style as before, so that booking times can again be chosen with the themed dialog.

The handler takes the sender as a DateTimePickerTextBox and calls SelectDateTimeService.SelectDayTime with the picker's current DateTime. It allows ten years before and after and every month, hour and minute, and passes the page's window handle. The style is given as the named argument styleKey set to "Theme.DateTimePickerWindow.SelectDayTimeStyle1". If the dialog returns null, the current value is kept. The UIKit service now names that parameter styleResourceKey. The call fails only because of the argument name. Its position and its value have not changed.

The smallest fix is to rename the argument to styleResourceKey and keep the same resource key string. I could pass the style by position instead. That would hide future renames, but a named argument keeps the call clear, and a mistake in it fails at compile time rather than quietly landing in the wrong slot. I should probably search the project for other SelectDayTime or SelectDate calls that still use styleKey, because they will break the same way. A test, or simply opening the picker, should confirm that the dialog uses the themed style, that cancelling leaves the DateTime unchanged, and that a chosen value is written back.